The colour legend's end bands are swapped. Band 1, the top of the legend, gets the colour of the lowest value, and the last band gets the colour of the highest. So the largest results, such as a wall's peak sigma-y, are not drawn in the top colour. Each end band should take the colour of its own bound.

GetRegionColor takes a band index between 1 and NCTRange. Inner bands take the colour halfway between their bound and the next lower one. The two end bands are handled on their own. Today, LineIndex = NCTRange averages CTRange(LineIndex, 1) with MaxV, and LineIndex = 1 averages it with MinV. Band 1 is the top bound next to MaxV, so these pairings are backwards. The bottom band comes out in a colour halfway to the top of the range, and the top band in one halfway to the bottom. The fix is to swap them: band 1 pairs with MaxV and band NCTRange with MinV. I'll keep the halfway averaging that the inner bands use rather than reworking how bands are chosen. I'll also say in the summary which end means which.

Callers that match a value to a band should be checked to confirm they index band 1 as the top. A test should open the sample with Wall Stresses showing and sigma-y selected. It should then check that the mesh vertex at wall 1's largest sigma-y (0.4) is coloured GetRegionColor(1).